The native declarations behind the DMO effect parameter code use names that do not match what the calls actually do. A method called GetHandle returns a pointer to a text block. A struct field called Owner holds the parameter's type, and one called Path holds its label. Because of this, the parameter-enumeration code is hard to read and hard to check against the COM documentation for the interfaces it wraps. The declarations should use the documented interface, method and field names. Runtime behaviour and the parameters returned to callers must stay exactly the same.

Here is what the parameters getter does today. It casts this.mediaObject to NativeDefinitions.IPersistTarget. If that cast fails, it returns an empty DmoParam array, which is not cached, so every later read repeats the cast. Otherwise it casts the same object to IConfigStore and hands that to every typed parameter. It asks for a count with GetCount, then loops over the indices. For each one it calls GetSession to fill a SessionInfo, and GetHandle to get a COM-allocated text block, which the finally frees. It then switches on info.Owner against DmoParamType, passing info.Path as the parameter's name. The logic is fine. The names are the problem. GetHandle yields text, Owner is a type, and Path is a label, so anyone reading this has to decode each call before they can check it.

The fix is to rename the interop declarations to the documented COM names, with no change in behaviour. That means IMediaParamInfo with GetParamCount, GetParamInfo and GetParamText. It means IMediaParams for the store handed to each parameter. It means ParamInfo with its Type and Label fields. I could add commented wrappers or aliases over the existing declarations, but that keeps two vocabularies alive and leaves the misleading names in the definitions. Renaming is safe as long as I keep the GUIDs and the declaration order. COM dispatch goes through vtable slots, not names, so reordering methods would silently call the wrong slot. For the same reason, the ParamInfo field order and marshaling attributes have to stay as they are, and only the identifiers change. The local variable configStore can keep its name. Its comment should refer to IMediaParams.

Other parts of the project have to follow. The declarations in NativeDefinitions need the new names. The typed parameter classes, DmoBoolParam, DmoEnumParam, DmoFloatParam and DmoIntParam, take the info struct and the store, so any code in them that reads the old field names or calls the old store methods needs a look. The same cleanup is happening to the stream-sample and media-type enumeration interfaces in the audio stream code. Those renames also keep vtable order, including the redeclared base methods ahead of the new slot.

A test should enumerate parameters on a real DMO effect and confirm that the count, the labels, the concrete parameter types and the enum lists come out the same as before. It should also check that an object without the parameter-info interface still yields an empty array. An unrecognised type should still leave a null slot, and the Max marker should still get a plain DmoParam with the fixed description.